The level editor has two problems. When placing an object produces nothing, the builder stays active even though creation has ended. When saving a level fails, the save label goes back to "Save Level", so the user cannot tell it failed. The builder should always shut off after a build attempt, and a failed save should be clearly reported.

Right now the builder is only turned off after `builder.Build(_activeLevel)` returns something. When `built` is null, the method returns early, and `builder.SetActive(false)` is never reached. The create flag is already off at that point, so the builder object is left lingering. The fix is to deactivate the builder right after `Build`, before the null check. That way both paths turn it off, and the successful path still goes on to `AddInteraction(built.gameObject)`. I will not add a second `SetActive` call inside the early-return branch, because one call before the check covers both cases and keeps the shutdown in one place.

The save callback ignores `isSaved` and always resets the label. I will set the label to "SAVE FAILED" when `isSaved` is false and to "Save Level" otherwise. The button still becomes interactable either way, so the user can retry. Tests should check that a null build leaves the builder inactive, and that a failed save shows "SAVE FAILED" with the button enabled.